The test that checks effect binding and combining constructs its effect-emitting steps through a class named `jv`. The level script helpers are being given readable names, so the test has to use the renamed step class to keep compiling and to stay readable.

In the level script code, the step that "gives off the effect and finishes" is the class `jv<TConfig, TDt>`. Its neighbours `jw`/`bee` and the level holders `cr`, `dn`, `dr`, `dv` and `jn` have names that are just as unclear. I am renaming them: `jv` becomes `EmitEffect`, `jw.bee` becomes `Finish.step`, and the holders become `TestCorner`, `SquareCave` and the rest, each with a `level` field. The test builds `first` and `second` as `new Levels.jv<object, ScriptState>(...)`, one with `GlobalEffect.Reset` and one with `GlobalEffect.Exit`. Once the class is renamed, the test no longer compiles.

I only need to change the constructor name in those two lines. The constructor arguments and the assertions on `Detail.bind` and `Detail.combine` stay as they are. Those assertions check that bound effects come out in the order Reset, then Exit. They are still the behaviour the test should pin down, and the rename leaves that behaviour unchanged.